The desert spider's attack start needs to be reliable and bounded: soon after it appears, within a few seconds, it should begin attacking, spitting venom and dropping more than one web. Its webs also need fixing. After the drop animation a web should slow to about half the speed it was dropped with and hold that speed, rather than slowing without end. Both matter for desert hunts to play fairly, and tests should pin them down so neither breaks again.

Right now `DesertSpider` starts the `AttackPlayer` coroutine directly at startup. I want the attack to begin through a separate startup step, `StartAttacking`, which gets the spider going within a short window rather than tying it to the frame it spawns. In `SpiderWebProjectile`, after the 0.6 s wait and the collider scale lerp, the slowdown loop runs while `speed > base.speed/2` and lerps toward `base.speed/3`. `base.speed` is probably the same field that is being lowered, so the threshold falls along with it. The loop then probably never ends and the web creeps toward zero. The fix is to capture `startSpeed` before the 0.9 reduction and use it for both the threshold and the lerp target. The speed then stops once it drops to half of what the web was dropped with.

The existing web-damage test assumes an immediate drop. It looses the spider 1.2 above the ship and waits only 0.2 s. With the start now allowed to take up to about 5 s, the spider may move before it attacks. So I'll pin the ship to `spider.dropTransform.position` every frame and step the engine until health falls or 5.5 s pass. Then I'll assert exactly one `SpiderWebProjectile` exists before checking for 95 health and the damage timer. Keeping one web also keeps the later "webs do nothing while flashing" checks meaningful.

A new test should loose a spider well above the ship in a level-2 desert hunt. It should poll for up to 16 s for a projectile named with a "DesertVenom" prefix, and require that more than one web has been dropped. Every web present should have a speed between 4.5 and 10, which catches a web that keeps slowing past half. That range assumes the drop speed is about 10, which I still need to check against the spider's settings.